Printing the update description from the start page does not work properly. On Mono the text can be cut off at page breaks, and lines can be dropped or half-drawn. Every page should show only whole lines, and pages should continue where the last one stopped. A second print should start again from the first character, so the whole description comes out on paper.

Right now each page measures and draws the text straight into e.MarginBounds with StringFormat.GenericDefault. The page offset then moves forward by charactersFitted. The margin bounds are in hundredths of an inch. Mono's printer graphics probably do not measure and draw in the same unit, so the number of characters counted does not match what actually lands on the page. GenericDefault also allows a partial last line, which gets counted as printed even though it is clipped. I set PageUnit to Point and convert the margins by 0.72 into a RectangleF, so that measuring and drawing happen in one unit. I use a StringFormat with LineLimit so only whole lines count, and dispose of it with using.

The print dialog also needs its Document set to m_PrintDocument. A test can print to 100 dpi bitmaps with a letter page and margins of 100. It should check that there are at least two pages and that the page ends rise strictly. The last page end must equal TextLength. A second Print must give the same page ends, which also means m_LastPrintedChar is reset between runs; that reset still needs a look.